The end-of-level code in GuiController is hard to follow because of its names. The fields holding the level's score and star rating are called cccc and aaaa. The GameController statics it checks to decide between the success and failure screens are goggg and goggg2. Nothing in the names says which is which, so anyone changing the clear/fail screens or the star thresholds has to trace GameController first. I want these renamed to say what they hold, with no change to gameplay, saved data or what the screens show. GameController should be renamed to match.

Today OnGUI does three things. When GameController.goggg2 is at least 1, it shows the failure screen. When GameController.goggg is at least 1, it reads two PlayerPrefs keys, Lv00Store1 and Lv00Store2, into cccc and aaaa. It prints cccc as a label and turns on one of three star objects based on aaaa, using the 75 and 50 thresholds. It only handles Escape while both statics are at or below zero. The logic is sound. The names hide it: GameController writes its final score to Lv00Store1 and its rating to Lv00Store2, and it counts frames since clearing in goggg and frames since timing out in goggg2.

I will rename the fields to finalScore and rating, which match GameController's own fields, and the statics to clearedFrames and timeUpFrames. I considered calling the statics something boolean, like isCleared. I rejected that because they really are frame counters. GameController increments clearedFrames every frame after the board is cleared and uses zero to play the sound only once. A flag-style name would mislead whoever next touches that code. I also considered moving the shared button rect or the star thresholds into constants. I'm leaving those alone to keep this a rename only.

The statics are public, so both files have to change together. GameController declares them, resets them when a level starts, increments them and reads them, and it gets the same renames plus clearer names for ginger_open and Update2. I still need to search the project for any other reader of goggg or goggg2, such as a level menu or another scene's script, so nothing breaks at compile time. The PlayerPrefs key strings stay exactly as they are. Saved progress depends on them, and renaming them would silently reset the player's stars.

Nothing should change in behaviour, so a check should confirm the same things still happen. Clearing a level should show the score label and the correct single star at ratings just above and below 75 and 50. Timing out should show the failure screen. Escape should do nothing once either counter is 1 or more.